Several names in the scripts say something other than what the code does. In the scroll snap code, the value `LerpToPanel` takes is a target x position, not a distance, and a local has a clumsy name. Clearer names would make the snapping logic easier to read and maintain.

`LerpToPanel` takes an int and moves the panel's `anchoredPosition.x` toward it with `Mathf.Lerp`, using `Time.deltaTime * 10f` as the factor. It keeps y unchanged. The parameter is called `distance`, but it is used as the destination coordinate the panel settles at, so I am renaming it `position`. The temporary vector `newPositionPanelPosition` repeats itself, and `newPanelPosition` says the same thing more plainly. This is part of a wider naming pass: the ad manager's `LoadRewardVideo` actually shows the video and becomes `ShowRewardVideo`, and `videoShown` really means the reward was earned, so it becomes `rewardGranted`.

I am not changing any logic. The lerp factor, the y handling and the `panelIndicator` update all stay as they are. Callers probably pass arguments by position, so renaming the parameter should not break them. I still need to check for any named-argument call that uses `distance`. No new test is needed. Any existing check that the panel moves toward the target x and keeps its y should still pass.